Each time the parts settings view refreshes its parts lists, clicking a parts cell or changing a colour fires the forwarded events once more than before. Listeners such as the emblem editor then react several times to one action. One click should produce exactly one event, however often the lists refresh.

The outer subscription runs every time its source emits. On each run it walks the parts list views, assigns `_loader`, `PartsList` and `CellPrefab`, and then subscribes again to each view's `OnClickPartsCellButton` and colour-change stream to forward into `_onClickPartsCellSubject` and `_onChangeColorSelector`. Nothing removes the earlier forwarding subscriptions, so after N refreshes one click is forwarded N times. The data assignment should still happen on every refresh. Only the forwarding should be wired once.

I'll add a boolean field that is set after the first full pass. On later passes the per-view lambda returns right after the assignments, before it subscribes. Because the `return` is inside the per-view lambda, it skips only that view's subscription and does not end the whole pass. Tracking disposables and re-subscribing on each refresh would also work, but it adds more state. The flag is enough as long as the same view instances persist, which is probably true, though I should check. If views are ever added or replaced later, they would never be forwarded. A test should trigger the refresh twice, click a cell once, and assert exactly one emission on each forwarded stream.